Rebar objects use terse member names, Ast for area and D for diameter, and these are easy to misread in the section and design code. They should use descriptive names that match how the section code already reads, for example RStop(0).Bar.SteelArea and Bar.Diameter. The circular column section must keep round-tripping its tie area, name and diameter correctly.

In the circular concrete section, the transverse tie data goes into SectionConcreteSection.ShearRebar. The code stores Atrans in Ast and nameTrans in Name, and sets D from √(4·Atrans/π). When the section is loaded back, Atrans is read from ShearRebar.Ast. The longitudinal bar on the same path is already read through Bar.SteelArea and Bar.Diameter. That leaves the rebar type with two naming styles, and it is unclear whether Ast means a single bar's area or a total.

I'm renaming at the type so that SteelArea and Diameter are the only names. The alternative would be to keep Ast and D as aliases, but that leaves two names for one value. Every caller has to move with the rename: the hollow circular, octagonal and rectangular sections, the 2D drawing routine that sizes the tie ring from ShearRebar.Diameter, and the slab design loop that uses Bar.SteelArea and Bar.Diameter. Any other remaining users of Ast or D probably still need a search. The math stays the same. A test should save and reload a circular section and check that Atrans and nameTrans come back unchanged. It should also check that the stored diameter equals √(4·Atrans/π).